When multi-select is enabled in the fees browse, any fee lacking a FeeId is left out of the hidden values but still shown in the display values. The two lists then fall out of step, so positions no longer match and selections can map to the wrong fee. They should stay the same length and aligned by position.

Right now, in the AllowMultiSelect branch, I build the hidden values by taking each selected index, reading fees_result.Value[x].FeeId, dropping entries with no value and stringifying the rest. display_values, meanwhile, gets one entry per index from items. A single null FeeId shortens hidden_values, and every later entry shifts down a slot. Anything that pairs the two lists by position then reads the wrong id. The filter was probably there because nulls can't go into the string list. So instead of dropping them, I'll map a missing FeeId to an empty string, giving one hidden entry per index.

BrowseTaxCodes has the same pattern with TaxCodeId, and it gets the same fix so the browses behave alike. I still need to check whether consumers of hidden_values handle an empty string as "no id". A test should select several fees with a null FeeId in the middle. It should assert that both lists have equal length, that the null lands at the matching index as "", and that the neighbours keep their ids.